The logger can rewrite its log from two places at once. An append that finds no write task running writes inline, while the flush timer can start a background write task at nearly the same moment. The close path that writes the footer can also overlap a running task. Both writers then move the same streams, which can corrupt or interleave output or throw. Rewrites need to run strictly one at a time, whichever path triggers them: append, timer or close.

Today OnRewriteLog runs from three places: the close path after it queues the footer bytes, the append path when `_logQueueTask` is null or completed, and a Task created in StartTask. StartTask wraps its check and the task start in `_logQueueWriteSync`, on the theory that starting under the append lock keeps an inline append from overlapping the task. That lock only covers starting the task. The task's OnRewriteLog runs outside the lock, and nothing makes the close path's rewrite wait for a task that is still running. So the guarantee the comment promises doesn't hold. The queue's bytes can be written by two rewrites that touch the same streams concurrently.

Rather than widen the append lock to cover the task body, I'll put a dedicated `_logRewriteSync` around every call to OnRewriteLog: inline in close, inline in append, and inside the task lambda. That serializes the thing that actually conflicts, and the queue lock stays short. With that in place, StartTask no longer needs `_logQueueWriteSync`, so I drop it and the comment that relied on it. If two callbacks race there and both start a task, the rewrite lock still keeps them apart. The task lambda still does not wait on the append lock.

I still need to check lock ordering. The append and close paths probably call OnRewriteLog while holding `_logQueueWriteSync`, so they take the queue lock first and the rewrite lock second. If OnRewriteLog itself takes `_logQueueWriteSync` to drain the queue, a task holding the rewrite lock could deadlock against an append, and that has to be confirmed. A test should run many concurrent appends while the timer fires and then close the logger. It should check that no exception occurs, every line appears exactly once and intact, and the footer comes last.